In the article edit dialog, the unit price (Grundpreis) settings should sit behind a GRUNDPREIS button that drops them down in a pop-up, not take up room in the dialog all the time. Opening the pop-up has to show the real unit-price inputs: the checkbox, the quantity and the unit. Typing in them must work like in any other field. Closing the pop-up must put them back in the dialog. What was entered must still be saved with the article, with the right base unit and the calculated unit price. Shop owners need this so the dialog stays compact and the legally required unit price stays correct.

The article editor's core control holds the name, article number and price fields, plus a `ShopArticleGrundpreisControl`. That control exposes its inputs through `IGrundpreisControl`: `GrundpreisCheckEdit`, `GrundpreisMasseinheitValueControl` and `GrundpreisMasseinheitUnitControl`. On OK its values become `UseGrundpreis`, the measure value and unit, the base value and unit, and `LatestCalculationResultValue1`. I want those inputs behind a `DropDownButton` labelled GRUNDPREIS, opened only when needed.

I don't want to build a second, separate set of inputs for the pop-up and copy values back and forth. That doubles the state and risks the saved article and the dialog disagreeing. Instead I'll keep the one existing control inside a container owned by the core control. When the button drops down, the container is moved into the pop-up. When the pop-up closes, it goes back under the core control as a hidden child. Whatever reads the values on OK keeps reading the same control, so the save path probably needs no change. The risky part is ownership. The container has to be back under the core control, not left in a pop-up that gets thrown away, or the control would be disposed with the pop-up. I also need to check what happens if the dialog closes while the pop-up is still open.

Keyboard input is the other risk. A pop-up that hosts editors can lose keys to the dialog's own preprocessing, such as accept/cancel keys or mnemonic handling, before the focused mask box sees them. I need to make sure a `WM_KEYDOWN` sent to the value editor's `MaskBox` gets through `PreProcessMessage` without being swallowed or throwing. I'll look at how the pop-up is built and how the dialog's key handling treats child windows that aren't inside its own control tree.

On the data side, the base unit should follow the measure unit: picking "g" should give a base of 1 "kg". The calculation must survive the pop-up closing before OK is pressed. For 500 g at 4,95 that gives 9,90 per kg. Culture matters too, since the decimal editors format with a comma under de-DE. The test should set that culture and restore it afterwards.

The test should open the management form, start a new article, and drive the editor from an `Application.Idle` handler once the edit form shows. It fills in name, number and price, then clicks GRUNDPREIS. It checks that the pop-up is visible and that its bounds contain the value editor's screen rectangle, then pushes a key through `PreProcessMessage`. Next it checks the box, enters 500 and picks "g", hides the drop-down, and asserts the container is back under the core control and hidden. Then it presses OK, or cancels if OK is disabled so the test cannot hang. Finally it loads the stored article and asserts true, 500, "g", 1, "kg" and 9.90 together, so a lost value or a wrong base unit shows up in one comparison.